The driver client's server proxy gives no way to ask the server for the current list of auctions or for the taximeter tariff. Clients that reconnect or start mid-shift miss auctions and can't price trips. Add synchronous calls for both, so the client can fetch them whenever it needs them.

The proxy already wraps each server request in a thin method over ExecuteCommand or ExecuteCommandAsync, passing a RemoteCommands value and named RemoteParameter arguments. The bourse-order loader just above, which takes maxBourseOrders, is the closest model. Auctions reach the client only through pushes such as AddAuction, and nothing lets it ask for the tariff on demand. So I'm adding LoadAuctions(int maxAuctions), which returns MobileAuction[], and GetTaximeterTariff(), which returns string. Both go through the generic ExecuteCommand<T>, because the caller needs the result. A fire-and-forget async call wouldn't give one back.

The receiver matches parameters by name, ignoring case, so "maxAuctions" has to match the server handler's parameter. RemoteCommands probably needs LoadAuctions and GetTaximeterTariff entries, and the server needs handlers for them; both still need a look. The synchronizer throws TimeoutException when no reply comes and RemoteClientException when the reply carries an error, so callers should expect either. A test should check that the parameter name and limit are passed through, that an array of auctions and a tariff string come back, and that errors and timeouts surface as exceptions.